Three rendering defects in the frame image renderer need fixing. When an associated web member label sits to the right of the closest web line, its line is stretched instead of moved, because the start shifts further than the end. A label's angle changes when the transform includes a translation. Labels at angles near zero or vertical lose their left alignment, because the alignment logic that follows reassigns it. All three produce misplaced or misoriented text in frame drawings.

The three bugs are independent, but each is small. In the web-member case, when startPoint.X is greater than closestStart.X, the code adds 30 to the start and 20 to the end. So the line both moves and changes length on the right. The left branch moves both points by 20, and the intent is clearly a rigid offset. I set the start increment to 20 as well and rewrite the comment so it stops describing the asymmetry as intended. The else branch is left alone.

For the angle, the code maps the unit direction scaled by 1000 through the full transform and takes atan2. Any translation is therefore added to the direction vector. Subtracting transform.Transform(Vector2.Origin) turns it into a true direction mapping for an affine transform. I prefer this to building a linear-only transform because it reuses the existing API, but I still need to confirm that Vector2.Origin exists and that subtraction is defined. A test should apply a pure translation and check that _angle does not change. It should also apply a rotation plus a translation and check that the angle shifts only by the rotation.

For alignment, the near-zero or vertical check sets PosHA.Left, and then a separate `if` on the range from 0 to 1.5607963267948965 can reassign it. Making it an `else if` keeps Left for those angles. The rest of the chain should already be else-if linked, though I should check that. A test should cover a tiny positive angle and confirm it stays Left.